In the event-history export, a version 4 event record adds columns for each weighting. After that, the exposure column is named after the wrong weighting instead of the record's own RMS weighting, so a C-weighted record gets a mislabeled exposure header. The exposure column should always name the record's weighting. Separately, a record with an empty event list should not break the Tms checks.

When the first event's EventRecordVersion is above 3, the export's event-history table builder runs a block that adds A, C or Z weighted columns. That block reuses rmsNdx as a loop-style index and resets it to 0. Further down, the exposure column name comes from MakeLWeightDetectorString(rmsNdx, detNdx, "E"). The existing comment even admits that rmsNdx is whatever value is left over at that point: 2 after the per-weighting block, otherwise the record's RMS weighting. So the header follows the last weighting visited, not the record. I could introduce a separate loop variable, but the block uses rmsNdx throughout. Resetting rmsNdx to (int)rec.RmsWeightIndex just before the exposure name is built is smaller and leaves the block alone. Whether any code after that depends on the leftover value still needs a look.

The three `rec.Events?[0]` checks also throw on an empty list, even though the comment says an empty list gives no Tms column. I'll guard each check with Any() first. The test should build a version 4 event for a record that is probably C-weighted by default, then assert that the last two column names are "LCE" and "EC (Pa²s)".